When a player wins a match, the coin reward is added and saved on that player's own device. It is never sent to the networked player state, so the other participants and the server keep an old coin total for the winner. The updated coins should be shared over the network as soon as the win is paid out.

In both win branches of ExamplePlayerScript, the code reloads PlayerCoin from PlayerPrefs "Coins" with a default of 5000. It then adds twice the TablePrice and writes the total back to PlayerPrefs. After that it starts DelayForSocketAnimation and fills in the result panel. Every step is local, so the networked player object never learns the new total. A command for setting the player's coins probably already exists on this partial class, and its generated call wrapper is CallCmdSetPLayerCoin; the unusual capitalization in that name is unclear, but I have to match it. I will call it right after PlayerPrefs.SetInt in both branches and pass the updated PlayerCoin. That way the value saved locally and the value sent to the server are the same.

I could push the coins from some central place, such as inside the coroutine. But the payout happens separately in each branch, so the clearest fix is to sync right where the amount is added. Any losing or refund paths still need to be checked for the same missing sync. A test should confirm that after a win, the server-side coin value equals the stored PlayerPrefs value.